Several event fields on WrappedDataGrid have meaningless names such as `en` and `ep`. From the call sites you cannot tell which event is raised when a column is added or which handler supplies cell paint data. The fields should have descriptive names that match what they do, with behaviour left exactly as it is, so the grid can be maintained.

In this file, when a column is actually added and a handler is attached to `en`, the code rebuilds the priority-grouping dataset from `LastItemList` and then raises `en`. The only consumer code here is that call, so `en` is plainly a request for the grid to refresh. `ep` is checked and invoked in two paint paths. In the first, a handler can set the caption, image, visibility, value and tooltip of a cell. In the second, the cell is overwritten with `queryInfo.CellValue` only when a handler exists. So `ep` is the cell-paint-query hook. I rename them to `RequestGridRefresh` and `workListCellPaintQuery`, the names being adopted across the partial class, so every reference must switch over together or the build breaks.

I keep the null checks and the order of statements as they are. In particular, the dataset is rebuilt only when `columnsChanged` is true and a handler is attached, and the cell value is assigned only inside the handler branch. A test should pin both conditions. With no handler attached, the dataset must not be rebuilt and the cell value must stay as it was. With a handler attached, the dataset is rebuilt once and the handler's value lands in the cell.